In FreePopupController, IsAppInstalled uses cryptic two-letter locals, `up` and `ca`, for the UnityPlayer class and the current activity. That makes the Android interop hard to read and maintain. The method should use descriptive names and keep its behaviour exactly the same.

IsAppInstalled returns false when the platform is not Android. Otherwise it gets the UnityPlayer Java class into `up` and reads `currentActivity` into `ca`. From `ca` it gets the package manager and tries to fetch a launch intent inside a try/catch. It then disposes `up`, `ca` and `packageManager` and returns false if the intent is null. Nothing is broken. The problem is only that `up` and `ca` tell a reader nothing, while `packageManager` next to them is already spelled out.

I am renaming them to `unityPlayer` and `currentActivity`, which match the Java class and the static field they hold. Every use has to change with them, and that includes the Dispose calls, or the method won't compile. The names are locals, so nothing outside the method is affected. The dispose order, the exception handling and the null-intent return stay as they are. No new test is needed because behaviour doesn't change; a successful Android build and an unchanged installed/not-installed result are enough.